Several test files in Infra.Tests, including the logging tests, fill their data with internal checklist codes such as "H6.PARENT", "H6.PROG", "H6 title", "H6 error" and "H7 went wrong". Anyone reading these tests without that checklist sees noise, and the codes make the fixtures look like they carry meaning when they do not. The test data should use plain, descriptive values instead, like "PARENT", "PROG", "log title", "log error" and "went wrong". What the tests check stays the same; only their readability improves.

The logging test sets up a signed-in site through SignedInSiteWithListener. It registers SingleToneSession, sets an AppContext of "H6.PARENT", "H6.PROG", "tester" and attaches a RecordingListener to Trace. It then logs errors, warnings and information through both LoggerManager overloads. For each entry it checks the title, message prefix, severity, category and the "Program" extended property, plus the "ParentProgram" of the first entry. One information log carries its own AppContext with program "H6.OWN", and the test expects that value instead of the session's program. The exception-layer test throws an InvalidOperationException("H7 went wrong") through each layer. It checks the message, the error severity, that "Program" is "H6.PROG", and that "ErrorStack" is present.

None of the H6 or H7 prefixes matter to the behaviour being tested. They are leftover labels, and they make the strings harder to read. The same kind of prefixes appear in the session, cache and database test files (H5, H3, and H-codes in summaries), so I'm cleaning those up together. This file covers the logging and exception parts.

Each literal has to change consistently with the assertions that depend on it. The program in SetAppContext must match the expected "Program" values in the tuples and in the exception-layer assertion. The parent must match the "ParentProgram" check. The own-context program "OWN" must match the last tuple. The title "log title" must match both the calls and the per-entry title assertion. The messages must match the StartsWith prefixes. The exception message "went wrong" is used three times: in the constructor, in the StartsWith on the logged message, and in the equality check on the rethrown exception's message. If I miss one, that test fails, so I rename each value everywhere it appears and keep the values distinct from each other.

One thing to watch is that the message assertions use StartsWith. The logger probably appends details to the message, so the prefix still has to be the start of what it logs. "log error", "log warning" and "log info" keep the three kinds apart as prefixes. None of them is a prefix of another, so a mix-up between entries would still be caught. "went wrong" is specific enough for the same check. The empty-message case for LogWarning keeps only its title change, and it still has to throw BaseException.

The other choice would be to remove the duplicated literals by pulling them into shared constants. That changes the structure of the tests for little gain and goes beyond a cleanup of naming. Keeping plain inline strings keeps the expected values visible right where they are asserted, which is the point of this cleanup.

After the rename, the assertions should pin down the same facts as before. The session's program and parent land in "Program" and "ParentProgram". A log with its own AppContext overrides the session's program. Titles and message prefixes are kept, severities and categories match the call used, null or empty input throws BaseException, and each exception layer logs two entries and rethrows the original message when asked. The count check of two entries per layer is unchanged.